The data-access methods, including GetEmployeeList and GetStockList, get their starting empty DataTable from an opaque factory, Holders.InstanceHolder034.Create(). That is an unclear indirection for a plain empty table, and it makes the code harder to read. They should use an obvious, conventional construction with the same behavior.

Right now GetEmployeeList and GetStockList begin by assigning result from Holders.InstanceHolder034.Create(). The same call appears in many other DBUtility classes, in both WEBEditionName and PhoneInterface. It shows up as a local initializer, as the fallback return value, and as the table argument passed to DbHelperSQL.Query, QueryTableFiller.FillTable and ExecuteSqlForDataTable. The name gives no hint of what comes back. Every use treats the result as a fresh, empty DataTable that is either filled or returned unchanged. Constructing a new DataTable directly says the same thing without the extra hop.

I'm replacing the calls at each site rather than renaming the holder. Renaming would keep the indirection, and nothing here needs a shared or preconfigured table. Before I do, I still need to check what Create() actually does. If it sets a TableName, a locale or case sensitivity, callers that read those would notice the change. The replacement also has to cover the files not yet touched, so a project-wide search for InstanceHolder034 should come back empty afterward. A test should confirm that the "no match" path of the paged queries still returns an empty table with no columns, and that filled tables still keep the column names callers rely on.